Closing the import review window while media probes are still running can crash or misbehave, because the shared LibVLC instance goes away under probes that are still using it. Thumbnails sometimes fail too: writing the cache file can clash with the grid drawing the same image, and a failed cache write can stop the thumbnail from showing. Separately, phone numbers in "905…" form where the rest has a leading zero get no zero-free variant, so they don't match contacts stored without it. Closing should be clean, thumbnails reliable, and these numbers should match.

ImportReviewForm_FormClosing only disposes _probeVLC, and its own comment admits that probes may still be running against it. I can cancel _cts so pending probes stop early. Cancelling alone does not stop a probe that already holds a player slot, though. _mediaLock looks like a semaphore with two slots, so calling Wait twice takes both back. That means no probe is inside LibVLC when I dispose it. The cost is that closing blocks until running probes release their slots. I still need to check that no probe holds a slot while waiting on the UI thread, because that would deadlock the close.

In the thumbnail code, each Bitmap copy is passed to the grid through BeginInvoke and then saved to cacheStart or cacheMiddle afterwards. The comment claims Save only reads, but GDI+ bitmaps cannot be used from two threads at once. The grid may be painting the image while the worker saves it, which can throw. An exception there also escapes the block. I will save first and hand the Bitmap over after that, so only one thread touches it at a time. The save goes in a try with an empty catch, because a missing cache file should not cost the user the thumbnail. Saving inside the UI callback would also avoid the race, but it would put disk I/O on the UI thread. A second copy would cost memory for every row.

The phone variant generator already yields the number without a leading "905" when digits is longer than 3. The zero-trimmed variant, however, works on the full digits. A "905" number starts with 9, so nothing gets trimmed, and a remainder like "0532…" never yields "532…". I will compute the trimmed variant from the remainder after the prefix when the prefix applies, and from digits otherwise. The comparison against that same base stops a duplicate yield when there are no zeros. Numbers without the prefix behave exactly as before.

Tests should check that a "905" number with a zero after the prefix yields both the prefixed-stripped and the zero-stripped forms. They should check that a plain "0…" number is unchanged. They should check that closing the form during active probes returns without an exception. Thumbnails should still appear when the cache path cannot be written.